On the Excel (XLS) configuration screen, when a user clicks the button on the file field and picks, in the file dialog, a workbook that lies outside the folder typed in the directory field, the choice does not take properly. The sheet list is probably not filled from that workbook, and the saved configuration does not come out as a plain file name plus its folder. The screen should adopt the folder of the workbook actually chosen, list its sheets, and store only the file name in the configuration.

The screen keeps the location in two parts: the directory field txt_Repertoire and the file field txt_Fichier, whose right button, handled by txt_Fichier_RightButtonClick, opens a file dialog. The sheet combo cbo_Feuilles is filled from the workbook the two fields point to, and btn_Valider writes them into Configuration, where the file ends up inside a Fichier element. My reading is that the handler keeps the directory already typed in and only takes something from the dialog's result for the file field. When the user browses to another folder, the directory and the file name then no longer point to the same workbook. The sheets are read from the wrong place, or the full path leaks into Fichier. I still need to read the handler to confirm which of the two happens.

The fix I want is in the handler. Once the dialog returns OK, I split the chosen path: the folder goes into txt_Repertoire, only the file name goes into txt_Fichier, and then the sheets are loaded from the combined path. I prefer this to storing a full path in Fichier, because the configuration format plainly expects a name relative to the directory, and other readers of that format probably rely on it. A cancelled dialog must leave both fields as they were. A workbook that sits in the configured folder should behave as it does today.

The test puts a one-sheet workbook in a fresh temp subfolder and sets the directory field to the temp root, so the chosen file is outside the configured folder. A timer fills the dialog's file-name box and clicks accept, and the handler is invoked through reflection. The test then checks that cbo_Feuilles holds exactly one item and that after validation Configuration contains Fichier set to taches.xlsx, with no folder in it.